The conversion test for the ffmpeg encoder wrapper only checks that at least one progress event fires. A short clip encodes so fast that the only report may come at the very end, so the test cannot tell whether progress is really reported while encoding runs. The test should prove that the wrapper reports a position part-way through the clip, not only at completion.

Right now ConvertRaisesDurationProgressAndCompleted_BadInputEndsInError builds a task from TestMedia.Clip(5), hooks OnFoundDuration, OnProgress, OnError and OnCompleted, and asserts progressCount > 0. That holds even if the only OnProgress call carries the final position, so a broken mid-run parse of ffmpeg's progress output would still pass. The cause is speed: a five-second clip converts almost instantly, and ffmpeg may print just one status line before it exits.

I want ffmpeg to read the input at its native rate, so I pass "-re " as extra input arguments. That probably means the Task helper needs an optional third parameter placed before the input, and I still need to check that helper and that the other callers keep working with the default. I prefer this to a longer clip, which would slow the test without guaranteeing intermediate reports. In the OnProgress handler I set partWay when pos > 0 and pos < dur, so both the starting zero and the final report are excluded, and I assert it next to the existing checks. With real-time reading the test takes about the clip's length, well inside the 60000 ms wait.